The bank-deposit entry screen in Ventes.GestionVente no longer builds against the current list and sales-day APIs. The editable list's edit and can-edit handlers are declared with a sender type the events no longer use. The amount formatting expects a currency format type that GetNumberFormatInfo no longer returns. The screen should compile again and keep working as before.

The list binds a RemiseAvengle in the slot just past the visible columns. The ValideChampSaisie handler writes the typed amount into its Montant, and CanEditLine refuses the line when IsEspece() is true, because cash totals come from the denomination count through inject(). Both anonymous delegates declare their sender as Listes.BListView.PEdit. The events probably now use a plain object sender, so those delegates no longer match. Neither body reads sender, so I can declare it as object and the behaviour stays exactly the same. Casting inside the handler would be pointless. Further down, GetNumberFormatInfo(no_monnaie) is stored in a DalvaFen.UNumberFormat local. The method probably returns System.Globalization.NumberFormatInfo now, so I retype the local to that.

I still need to check every later use of nbFormat. Any member that existed only on the old type has to map onto what NumberFormatInfo offers, or formatting could change without any error. A null no_monnaie must still mean the day's own currency. Tests should check that editing a non-cash line updates Montant, that cash lines stay read-only, and that totals format with the counted currency, or with the day's currency when no_monnaie is null.